On the Change PCP flow, the Sort and Filter page's Apply button just goes back to the provider list. The chosen name, language and gender are thrown away, and the language picker has no real languages in it. Apply should narrow the list by those choices, and the picker should offer the languages the current providers speak.

Right now `Apply` validates `ProviderLastName` and then calls `Back()`, so nothing leaves the page. The provider list view model opens the page with a bare `GoToAsync(nameof(Views.PCPSortAndFilterPage))` and never hears back. `LanguageOptions` only has whatever default list the page builds. I'm going to pass data both ways with Shell query attributes. Going forward, the list sends the distinct languages of `_allPrimaryCareProviders`. The page keeps its first option, the "any" entry, and adds those languages after it in `ApplyQueryAttributes`. Coming back, `Apply` navigates to ".." with first name, last name, language and gender, keyed by the `PCPSearchModel` property names. This beats sharing a singleton, because the list already filters through `SearchOptions`.

A few edge cases. If the first language entry is selected, I send null so the language filter does nothing. The list's `ApplyQueryAttributes` should only act when `Gender` is present, so other navigations back don't reset the filters. `PCPSearchModel` needs the four new properties, and `SortAndFilterPrimaryCareProviders` has to filter on them. A test should check that the language list holds the "any" entry plus the distinct provider languages. It should also check that Apply with "any" and NoPreferences leaves the list unfiltered.